The page surface code should build against the older .NET runtime the rest of the project is moving to. Its line splitting currently relies on a string-separator overload of Split that only newer runtimes provide, so it probably fails to compile there. Text line counting and display must not change.

Two places break text into lines. The character-count routine that loops over GetUnicodeTextElements per line does it, and so does GetPersistentTextDisplayLines. Both first turn CRLF and lone CR into LF, then call Split(vbLf). vbLf is a String, so on newer runtimes this binds to the Split(String, options) overload. That overload probably does not exist on the older framework. There, with strict typing, the String would have to narrow to Char for the ParamArray Char() overload, and that does not compile. Other files are dropping newer-only APIs in the same way, such as Convert.ToHexString, SHA256.HashData and the overwrite form of File.Move. This spot needs the same treatment.

I'll wrap the separator in CChar, which picks the Char overload available on both runtimes. I won't add a StringSplitOptions argument. Behaviour stays identical, because the separator is a single character and empty entries are kept either way. Blank lines still count as lines, and null content still splits into one empty line. A test should feed text with mixed CRLF, CR and LF line breaks and consecutive blank lines, then check that the element counts and the display lines are unchanged.